Picking up an item while every inventory slot is full currently throws an exception, and item 7 has already reset room 25's state before that happens. When no slot is free, pickup should simply do nothing: the item stays where it was and no game state changes.

The pickup routine casts the result of CheckEmptyItemBox() to int. That cast throws whenever no slot is free, which crashes the pickup. Before the cast is ever reached, the item 7 branch has already set SceneState[25] to 0 and may have called ConsumeItem(7). A full inventory therefore leaves room 25 changed even though no item is placed.

I'll keep the result as int?. When it is null the routine returns early, so neither ItemHave nor ChangeStateByItem is touched. I'll also add the same free-slot check to the item 7 condition, so the reset only happens when the pickup can actually finish. Wrapping the call in try/catch would still leave that side effect behind. The callers probably also destroy or hide the pickup object afterwards, and that needs a look so the item really stays in the world. A test should fill every slot, pick up item 7, and check that SceneState[25], ItemHave and the consumed item are unchanged and that nothing throws.